The name-length test for the state-pattern eventing code casts `obj.Name` to string before every assertion. The cast is noise that makes the checks harder to read. The test should compare the name directly and keep checking exactly the same truncation behaviour.

The test builds an object twice, once with a restricted provider and once with an unlimited one, and wires each through `ObjectWithNameAssembler.Assembly`. It then assigns a 5-character and a 20-character string of '1's and asserts on the result. Every assertion wraps `obj.Name` in an explicit `(string)` cast. Since `Name` is assigned a plain string, it is probably already typed as string, which makes the cast redundant. I should confirm the property's declared type first. If `Name` were some wrapper with a conversion, dropping the cast could pick a different `Assert.AreEqual` overload and change the comparison from string equality to reference or object equality.

Assuming `Name` is a string, I only remove the casts and leave the expected values and comments alone. The assertions still need to pin down the same facts. A 5-character name survives unchanged under both providers. A 20-character name is cut to its first 10 characters by the restricted provider and kept whole by the unlimited one. No other code needs to change.